Disposing one of our COM event providers (starting with IHCAvoidConcurrenciesEvents) does not clean anything up. Advised sinks stay connected and the connection point is never released, so the COM source keeps calling sinks after Dispose and holds references. Dispose, or finalization, should disconnect and release everything.

Dispose fetches Finalize through reflection and invokes it. The comment says this dispatches virtually, so it reaches whatever Finalize override the class has. IHCAvoidConcurrenciesEvents_EventProvider defines no finalizer, so the call lands on object's empty Finalize. As a result, neither Dispose nor garbage collection ever calls Unadvise on the sink cookies or releases m_ConnectionPoint. I won't change Dispose, since it already routes cleanup through Finalize. I'll supply the missing finalizer instead. Under lock(this), it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, calls ReleaseComObject on the connection point, and then nulls both fields.

If no handler was ever added, m_ConnectionPoint is probably still null, so the null check skips the work. After the first run the fields are null, so a second call does nothing. Exceptions are swallowed because a failure on the finalizer thread must not throw. Every other *_EventProvider (StudentGroup, Locations, Journey and the rest) needs the same body. Tests should cover three cases. First, add a handler, dispose, and check that Unadvise got the right cookie and the connection point was released. Second, dispose with no handlers and check nothing throws. Third, dispose twice and check nothing throws.